A block of private result-text helpers near the end of this class has meaningless names (dbk, dbl, dbm and so on) sitting under a region called "complib". Nobody can tell which measurement a helper returns without reading its body. The explanatory comment is also misplaced: it sits as an XML doc summary on the second helper, so it documents only that one. The helpers should carry names that say which result each returns, under a clearly named region, with the note about keeping keys and units in step with ConfigTable applying to the whole group. Behaviour must stay exactly as it is.

Each helper in the block has a one-line body. Most call GetDoubleResult with a NameStrings key and, for most of them, a unit string: "%" for the EVM and magnitude-error values, "°" for phase error, "dB" for IQ offset, "dBm" for burst power, and no unit for the two frequency-error keys. The last four call GetFailIndicator with a fail-status key, and that returns "F" or an empty string. The names run dbk through dcg and say nothing about what they return. The region name "complib" is unclear too. The only explanation is a summary comment placed between dbk and dbl, so documentation tools attach it to dbl alone, even though it describes all the helpers.

The fix is to rename every helper after the key it reads. I'll use a Get prefix, the measurement name, and the Avg, Max or Fail suffix, so the name and the NameStrings argument line up when scanning the list. I'm also renaming the region to describe the contents, and turning the misplaced summary into an ordinary comment at the top of the region, where it covers the whole block. The bodies stay character for character the same: same key, same unit, same called method. This is a naming and layout change only.

The real risk is how these helpers are reached. They are private and wrapped in a ReSharper UnusedMember.Local suppression. That means nothing in this file calls them directly, and they may be found by name somewhere else, for example by reflection or from a string table. The comment pairs them with ConfigTable, so I need to search the project for "dbk", "dcg" and the rest as string literals or in configuration. If anything looks them up by name, those references must change along with the methods, or the table will silently lose its text. If nothing references them at all, renaming is harmless, but the search still has to happen before I can say so.

There are a few naming calls to make. NameStrings spells the key IQOffset, but I'll write the method names as Iq to follow the usual C# casing for acronyms. The keys themselves stay as they are, because they are not mine to rename here. The frequency keys end in Hz, but I'm leaving that out of the method names, since the unit belongs to the key and not the getter. The fail getters drop the "Status" word, because what they return is an indicator, not a status object. I'm keeping the order of the list as it is, so that a reader comparing it to ConfigTable sees the same sequence.

I considered replacing the separate helpers with one lookup keyed by name, since the bodies are so uniform. I decided against it. That would change how they are reached, and it would break any name-based lookup that depends on individual methods. It would also go well beyond a readability fix.

For tests, the useful check is that each renamed getter returns the same text as before for its key. That means a number formatted with the right unit for each GetDoubleResult case, and "F" or an empty string for each fail indicator. If ConfigTable or anything else resolves these getters by name, a test should also confirm that every name it expects resolves to a method on this class. A rename that misses one spot would then fail loudly instead of leaving an empty cell in the results.